How pucks and paddles collide with walls has no tests, and collision objects should share a common base type rather than only an interface contract. Tests should show that a sphere crossing a plane or quad bounces with restitution only where it should, and that entities with no shared flags pass through.

Right now CollisionObject is an interface with three members: CheckCollision, which takes the other object by ref so a callee may replace the caller's reference and also takes a game time, plus SetCollisionOccured and CollisionOccured. I want it as an abstract base class. That keeps the same public surface, with the same three abstract members and the same ref signature, but leaves room to move shared collision-flag handling into the base later. The catch is that every implementer has to change with it. CollisionSphere, CollisionPlane and CollisionQuad probably now implement the interface, and they must inherit instead and mark each member as override. I still need to check whether any of them already derives from another class, because that would block single inheritance. Callers that pass references, as in Entity.SetCollisionObject(ref ...), should keep working unchanged.

The tests should pin down the behaviour end to end. A radius-0.5 sphere moving at -10 along z that crosses a plane at z = 0 should produce one contact, end at z = 0.5 with z velocity 7, and report CollisionOccured. A quad should only bounce the sphere when the crossing point lies inside it. When the entities share no flag there should be no contact, and position and velocity should stay as they were.